Calling Save on a CLocalization object does not write that object. It writes the cached static instance. If that instance has never been read, or Reload has just cleared it, the language file is truncated and replaced with whatever the serializer produces. Save should persist the object it is called on.

Today Save opens the file for the current language with FileMode.Create, which truncates it, and then hands the static field instance to XmlSerializer rather than the receiver. If instance is null, for example because Instance was never read or Reload has just run, the serializer's output for null replaces the whole file and the translations are lost. Even when instance is set, any changes made on a separate CLocalization object are silently dropped. The fix is to serialize this. Save is an instance method, so writing anything else is surprising. I would rather make that one-word change than null-guard instance or route through the Instance property, since either of those would still ignore the caller's object. I'll update the summary comment to match.

The lockFlag and the path building around the write probably stay as they are. Callers that relied on Save writing the singleton from some other object still need a look, because that behaviour changes. A test should build a fresh CLocalization with known values while instance is null, call Save, and read the file back expecting those values. A second test should check that saving after Reload no longer wipes the file.